In the main menu's lobby browser, several lobby pages can show at once, or pages other than the selected one stay visible. Only the current page should be visible. Paging through lobbies should then show one page at a time, and the "Page: x/y" counter should match what is on screen.

When the lobby list is filled, a new page is instantiated from lobbyPagePrefab under LobbyHolder whenever currentLobbies reaches 0. Each new page is immediately set active. Afterwards the code activates only the child at currentPageIndex and updates currentPageText. It never deactivates the other pages, and the existing comment admits they keep whatever state they were given. Because every page was set active at creation, all of them end up visible and stack on top of each other.

The simplest fix is to create each page inactive, so that the later activation of LobbyHolder's child at currentPageIndex is the only thing that shows a page. I considered looping over every child to hide them before showing the current one. That is not needed at creation time, since the pages start hidden. The page-switching code should still be checked to confirm it hides the previous page.

An edge case is a single page: it must still be activated by the index branch. A test should fill more than one page and assert that exactly one child of LobbyHolder is active, and that it is the one at currentPageIndex.